The cache code no longer builds against the current diagnostics library and memory-cache key set. The log alias it imports now fails to compile. Several memory-cache keys it publishes and reads also no longer exist: the goods table, the warrant table and the RMB rate table. Until this is fixed, the quote goods, warrant, financial report, static index and nominal quote caches cannot be built. I want the cache manager to compile again and to keep logging to the shared add-in log. Each step should publish and read the same in-memory tables it did before, under their current names.

Right now CacheManager gets its log through a using alias that treats Zalrilia.Diagnostics.AddinConsole.FileLog as a type. In the diagnostics library as it stands, FileLog is an ordinary class in Zalrilia.Diagnostics with instance Write overloads (a message, an exception, or an EntryType plus message). AddinConsole holds the shared instance as a member rather than as a nested type, and elsewhere it is now imported with using static. So the alias no longer resolves, and every FileLog.Write call in this class breaks along with it.

I could replace the alias with using static Zalrilia.Diagnostics.AddinConsole, the way the quote list code does. Here, though, the file already imports Zalrilia.Diagnostics, which brings in the FileLog type, and that would probably make the bare name FileLog ambiguous. Instead I will give the class a private static property named FileLog, typed FileLog, that returns AddinConsole.FileLog. A member of the class is found before any imported name, and C# allows a member to share its type's name. That means the existing FileLog.Write(...) calls in the body can stay as they are and now become instance calls. Because the property is a getter and not a cached field, every call goes through to AddinConsole.FileLog, including after its FileName has been set. QuoteGoodsManager needs the same treatment, since it has the same alias.

The second problem is the memory-cache keys. MemoryCacheType now names the quote goods table Goods instead of QuoteMessage, the warrant table Warrant instead of the misspelled Warrent, and the exchange-rate table RmbRate instead of RmbRateTable. This file touches those keys in several places. The goods builder publishes the rebuilt internalGoods table under that key and copies nominal-exchange rows out of the existing one. The domestic warrant step and the financial report step read the goods table before building their own tables. The static index step reads it as well, and the warrant and RMB rate steps publish theirs. Every publish and every read has to switch together.

The main edge case is a mismatch between the two sides. The warrant and financial steps guard their read with ContainsKey, so if the publisher and reader disagree on the key, nothing fails: goodsTable or tableInternal just stays null and those steps quietly lose the goods data. The static index step indexes MemoryData directly and would throw instead. It also depends on the goods step having already published the table. Getting the names wrong would therefore show up as silently missing data in some places and as an exception in another, so I will rename every use in one pass. The nominal quote copy relies on the old and new goods tables sharing the same column order. Changing the key alone leaves that requirement untouched.

Outside this file, QuoteGoodsManager's relevance lookup now calls Caches.Find on MemoryCacheType.Goods with the exchange code and relevance code. That probably needs the goods table's primary key to be exchange plus code, which still needs checking. Any other caller that reads Warrant or RmbRate under the old names will need the same rename.

A test should run the goods caching and then check that MemoryData contains Goods. It should also confirm that the warrant, financial and static index steps actually find that table rather than skipping it. Separately, it should check that Warrant and RmbRate are published after their steps. For logging, a test can point AddinConsole.FileLog.FileName at a temporary file, trigger a cache path that logs, and assert that the entry lands in that file.